Several test classes each carry their own private helper that runs frames until a condition holds. The copies step time differently: by frame length, by 0.02 s, or by 0.1 s waits. Tests should share one polling helper so their timeouts mean the same thing everywhere. The spike-trap test also pins hard-coded default stats, and that brittleness should go.

Today this file's `WaitFor` loops while `i < seconds / Time.FrameLength` and asserts `done()` at the end. Other test classes each define their own `Until`. One steps `t` by a fixed 0.02 and calls `host.Frames(1)`. Another steps by 0.1 and calls `h.Wait(0.1f)`. So a timeout of "5 seconds" means something slightly different in each. The answer is one shared extension `host.Until(done, seconds)` next to `Find` and `Line` in the shared helpers. It advances `t` by `Time.FrameLength` and returns `done()`, and each copy gets deleted. Here, `WaitFor` becomes a one-line wrapper that asserts that result. I keep the wrapper rather than inline it because its default of 5 seconds is used throughout.

In the spike test I drop the checks that `Damage` is 20 and `Cooldown` is 2 once `stats` is nulled. Those pin default values instead of the trap's behaviour. The existing waits on the animator's `IsActive` still cover the behaviour. The callers that used 0.1 s steps now check once per frame, so timeouts that were tuned to the old stepping need a re-run.